The app needs to run under Mono on Linux, but it relies on Windows-only native calls. Saving and restoring the ListView column order goes through a Win32 message, and the internet connection check calls wininet, which isn't present there. On Linux these fail or throw. Column order should still save and restore, and the connection check should degrade quietly so the monitor's server probes decide connectivity.

Right now the column-order helpers in Win32API send LVM_GETCOLUMNORDERARRAY and LVM_SETCOLUMNORDERARRAY to LV.Handle through SendMessage. They treat a zero result as failure. Under Mono the native ListView messages probably aren't honoured, so the order can't be read or set. WinForms already exposes ColumnHeader.DisplayIndex, which works on both runtimes. So I'll build the order array by placing each column's Index at its DisplayIndex. To apply an order, I'll set LV.Columns(columns(i)).DisplayIndex = i. The setter now has to guard against a Nothing array or one shorter than the column count. It also has to catch the ArgumentException thrown when an entry isn't a valid column, and return False in those cases as before. The existing "no columns" early return stays. The declared res variables become unused, which is harmless.

For InternetGetConnectedState, the P/Invoke throws DllNotFoundException when wininet is missing. I'll wrap the call and return 0 in that case, a constant state, so the monitor's server probes decide instead.

Tests should pin down that a get/set round trip preserves a reordered layout, and that an invalid or short array returns False without throwing.